When the scrollbar thumb is as wide as the shaft, or the range is zero, converting a pointer position to a value yields infinity or NaN, and that bad number reaches the scrollbar's value. In those degenerate cases the value should stay as it is.

The conversion method computes devicePerLogical as logicalValue / range and then divides devicePos by that scale to get logicalPos. Each branch does this, including the right-to-left case and the branch that computes range minus the scaled offset. When the thumb fills the shaft, the scale is zero. When the range is zero, the scale itself is a division by zero. Either way logicalPos becomes infinity or NaN. The method then adds m_Minimum and returns it, so the non-finite number goes straight to the caller. The comment beside the code even admits this outcome.

I could guard each division, but the branches share one exit. So I check logicalPos once, just before adding m_Minimum. If it is NaN or infinite, I return m_Value unchanged, which is the most reasonable result when no position maps to a value. I also update the worked-example comment to say this. Callers probably need no change, but that is worth a quick look. Tests should cover a thumb as wide as the shaft and a zero range, in both normal and right-to-left layout, and check that the current value comes back. They should also confirm that the 100/20/50 example still maps a 40-pixel offset to 25 plus the minimum.